When checking the third and fourth quarters for the unwanted nakshatra, the muhurta lookup can start from an index already past the quarter's start day. In that case it picks the wrong muhurta entry. The lookup should find the right entry whatever index it was left at.

In the third-quarter check, the index apd scans MuhurtaArray forward, incrementing while MuDayNum is below p4 and apd stays under Cntr - 1. The fourth-quarter check does the same against p6l. The cursor is shared and never moves backward, so it only works if apd sits at or before the target day when the block is entered. apd is probably carried over from earlier quarters or earlier calls. If it is already past p4 or p6l, the forward loop does nothing and the result belongs to a later muhurta. I'll add a backward scan before each forward scan, decrementing apd while MuDayNum exceeds the target and apd is above 0.

I could reset apd to 0 each time, but that throws away the incremental scan. Rewinding only as far as needed keeps the common case cheap and fixes the overshoot. The apd > 0 guard stops the index going below the start of the array. When the cursor already sits at or before the target, the backward loop is a no-op, so nothing changes there. A test should enter each quarter check with apd past the quarter's start day and assert that it settles on the first entry whose MuDayNum is not below p4 or p6l. It should also cover a target earlier than every entry, where apd should end at 0.